The risk manager's periodic state save can overlap with itself, because a new check can start while one is still running. When that happens, two saves can bump the sequence number and rewind the shared buffer at the same time. A corrupted or mismatched record can then be written to the registry. Saving must stay consistent even when checks overlap.

Right now, when `updated` is set, the save path increments `sn` and rewinds `writeMemory.Position` to 0 outside `pLock`. Only the `bw.Write` calls are inside the lock. The `reg.SetValue` of `writeBuffer` runs after the lock is released. The new comment says Update moves the timer while a check is running, so two checks can run this block at once. One thread can rewind the stream while another is mid-write. Both can increment `sn` before either writes. One thread can also hand `writeBuffer` to the registry while the other is overwriting it, which gives a torn 96-byte record.

The simplest consistent fix is to move the increment, the rewind, the writes and the `SetValue` call all under `pLock`. That makes each record built and saved as one unit. Locking just the registry call would still leave the sequence number and the rewind racing. Exceptions inside the lock still reach the existing catch and are only logged, and the lock is released on unwind. The `updated = false` reset stays outside the lock. A test should run overlapping saves and check that every stored record is complete and carries a distinct sequence byte.